When a pooled object created with a lifetime is released early and then handed out again, its original lifetime timer still fires and takes it back. A live, reissued object then vanishes without warning. Releasing an object by hand should end its lifetime for good.

Today the lifetime overload of Instantiate starts a DOVirtual.DelayedCall that calls OnLifeTimeOver(res). It keeps no handle to that call. If the caller releases the object early, the object goes back to the pool. The next Instantiate of the same prefab probably returns that same instance, and once the old delay runs out the timer pulls the object back out from under its new owner. I plan to keep the Tween for each issued object in a dictionary keyed by GameObject. Release kills the tween and removes the entry before it does anything else. That way every path that returns an object to the pool clears its timer. Guarding inside OnLifeTimeOver would be the other option, but it cannot tell an old issue from a new one without extra bookkeeping, so killing the tween is cleaner.

The lifetime overload overwrites the dictionary entry each time, so a reissue with a fresh lifetime replaces the old one. I still need to check whether OnLifeTimeOver, or destroying a pool, should also drop the entry so the dictionary doesn't keep dead objects. The test creates a Gem with a 1f lifetime, releases it, checks that Instantiate returns the same instance, runs the engine for 1.1f, and asserts the object is still active.